The mapping that turns calculation results into the energy report model no longer fits the shared helper layer and data model it uses. The old mapping helpers and zone predicates it calls have been renamed or replaced, and the ground-contact construction element enum now uses different member names. The mapping needs to work against the current helpers and enum again without changing what the report contains. Energy need, delivered, primary and CO2 sums, living-unit counts and envelope element lists should all come out as before, because reports that users already rely on must not shift.

Right now the report mapping calls a set of `MappingHelper` routines at almost every step. They write the energy need values and the per-carrier delivered, primary and CO2 sums. They fill the six delivered-energy variants and the three primary-energy variants, and for envelope elements they build prefix, orientation and inclination texts, look up construction and fenestration result parameters, and pick the target element collection. The equivalents of these routines now live in `Lorrevio` under different names, and energy need goes through `WriteEnergyResultValues`. I am keeping every argument and every call site as it is and only retargeting each call. The comments about the order of blocks remain accurate. The electrical demand block still uses the demand-sum variants, and the plain "in" block still uses the ordinary sums on the same final-energy value, so the two can still differ. Produced energy keeps its own production helpers.

Some targets are not one-to-one renames, and these need care. The delivered and primary "without environmental" without-aux and only-aux variants go to the energy-conversion update helpers, while the "including environmental" without-aux and only-aux variants go to the energy-result helpers. Both "including aux" totals, with and without environmental energy, go to the same in/out-site helper. The inputs stay the same: Q_f_in for the "without environmental" variants, Q_f for the "including" ones, and Q_p_in for primary energy. Only the fully inclusive delivered total still gets a monthly list prepared beforehand. I should check that the shared in/out-site helper does not expect that list when it is called for the other total. The element collection lookup also splits in two, one for construction elements and one for fenestration systems called with the extra window argument. Index numbering per prefix stays the same.

Living units have an inconsistency. The existence check uses `ZoneIsReferenceZoneResidential`, but the counter checks `c.bZoneIsResidential`, so the two can disagree. I am routing both through `fsf.IsLivingArea`, so the decision whether living-area data exists and the count of living units follow one rule. `refTO_Residential` is still set to 0 before the check, and `LivingArea.NetArea` still takes that value. The counting still runs as a side effect inside a `Select`. Whether that sequence is ever enumerated depends on the code after it, and I want to check that before I trust the count.

The ground-contact enum now calls its members `FloorToGround`, `BasementFloorToGround` and `BasementWallToGround`. `Underfloor` becomes `FloorToGround`, which still goes to `SlabToGround`. The two members that used to be the basement-floor pair both still go to `SlabToHeatedBasement`, with `EC5BasementFloor` becoming `BasementFloorToGround` and `BasementFloor` becoming `BasementWallToGround`. The old comment calls both basement-floor types, and one new name says wall. I will confirm that this pairing really matches the old member values in the enum definition, so no case silently drops out of the switch.

Other mapping classes are being moved onto the same current model, for example the lighting-mode enum comparisons, so this file should not be the last one still using the old helper names. Everything else in the envelope loop stays unchanged: the Fx flag, the zero U-value fallback, skipping zero-area elements while still processing their windows, and summing window areas.

Tests should pin down these points. The delivered and primary sums for each of the six variants must match a known project. Carrier sums must differ between the demand block and the plain block. A project with mixed zones should give a living-unit count that follows `IsLivingArea`. One element of each ground-contact type must land in the right list. Prefix indices for walls and their windows must stay the same.